The test comments begin with internal job codes such as "J14:" and "J15:". These codes mean nothing to someone reading the test code and may go stale. Remove them so each comment just states the behaviour its test checks, and do this the same way across the test files.

In this test file, the comments above EasyModeBuffsThePlayerNowAndAfterRespawn and DisplaySettingsAreRestoredAtTheNextStart open with "J14:" and "J15:". Those labels point to some outside job list. They add nothing for a reader of the test, and they drift once that list changes. The rest of each sentence already says what is under test, such as the easy mode buff on respawn or GameOption.Initialize restoring the PlayerPrefs display settings. So I only drop the prefix and capitalise the first word. I could rewrite the wording or move the text into test names, but the method names already carry the behaviour, and a plain prefix removal keeps the change small.

The same prefixes appear in other test classes, including combined ones like "J37, J43:" and "J31, J36:" in TraitTests. Those are removed the same way, with every comment line after the first left untouched. Only comments change, so test behaviour stays the same. The check is a build with the tests still passing.